The rule for which symbols count as special (scatter, bonus, jackpot) is written out twice. The board helper that guards side experiences has one copy, and the symbol generator has its own private copy. They can drift apart. There should be one shared definition that both places use.

Today the board helper's isSpecial checks the symbol at a cell with three isSymbol calls, one each for SCATTER, BONUS and JACKPOT. SymbolsGenerator keeps its own static isSpecial with the same three comparisons, and uses it to cap specials per reel and per board. If someone adds a special symbol in one place and forgets the other, the generator could limit one set of symbols while side experiences protect a different set.

I'll put the definition on the SYMBOLS enum as an extension method in SymbolsExtensions, next to getName. The board helper then casts the cell's symbolIdentifier and asks that one method. I prefer this to having the generator call the board helper, because the generator works with bare symbols, not a ResultSet and a cell. I'll drop the generator's private copy and change its callers. The doc comment moves to the extension and now covers both uses. A test should confirm that exactly scatter, bonus and jackpot are reported special and that ordinary symbols are not.